A stamp settings file for page 2 draws nothing in the editor's preview or image export, although the command line stamps page 2 correctly. Also, an image colour set to the common colour is saved as a fixed value, so reloading loses the link to the common colour.

Today CreateXml writes the image colours through ImageColor. When the colour kind is COMMON, it substitutes misc.color's value, so the .stm file holds a literal colour. On reload it probably reads back as a plain colour, and later changes to the common colour no longer reach the image. XmlData and the engine both fall back to the common colour when the attribute is missing. So the fix is to skip the attribute for COMMON rather than resolve it. ImageColor then no longer touches misc and can be static.

The page problem: the editor paints into one-page documents it opens itself, but the stamp's page attribute is passed through unchanged. A stamp set to page 2 therefore lands nowhere. Every editor CreateXml(false, …) call needs to override the page to 1, and the doc comment should say so. Tests should check three things: a COMMON mono_color survives the round trip; a page-2 settings file renders in the preview and in the image export; and the command line still stamps only page 2.